Removing a node while it is selected in the tree leaves a problem behind. Its page stays on the tabs, and selecting the module afterwards does not bring up the module's firmware page. Removing the selected node should take its page off the tabs and leave the module page working normally.

In the node-removal handler, the node is taken out of the tree with Remove_TreeNode while MForm.API.NodeNo still names it and its page is still on the tabs. The tree's deselection logic probably saves the page and removes it from Com_Tab only when the selection moves away from a node that still exists. So the page is orphaned, and a later click on the module probably trips over that stale state. My fix is to move the selection to the Module tree node first, but only when API.NodeNo equals the node being removed. That way the normal leave path saves the page and clears the tabs before the node disappears. This reuses the existing path rather than copying its cleanup here.

Removing a module has the same problem: a selected node of that module has to be left first. That fix is being made alongside this one. Here I am adding one test. It initialises a master, adds node 1 and selects it. It keeps a reference to the NMT page's nmtevent list, then deletes "Node 001" through Btn_Del. It then selects the module and asserts two things: Pal_Firm is visible, and the first tab page no longer contains that events list.